HollowTile compares tile types and offset types against bare numbers (2, 1, and an offset type of 2). The comment beside the rotation branch describes the types in a confusing way. That makes the rotation and via-position logic hard to read and easy to break if the type values ever change. I want the code to state plainly which constant axis and which offset kind it means, with no change in behaviour.

The rotation code picks rX/rY from tile.Type. Type 2 is handled as "Along Z" and branches on dir.z and dir.x. Type 1 is handled as "Along X" and branches on dir.y. Anything else falls to the last branch. The old comment reads those numbers as Z, X and Y. The via-position setter also hard-codes offsetType = 2, and its comment says that this forces "offset type 2". The Tile class probably already has named constants for the constant axis (TILE_CONST_AXIS_Y, TILE_CONST_AXIS_X) and for the random offset (TILE_OFFSET_RANDOM). I'll compare against those instead of the literals and rewrite the comments to describe the constant axis and the random offset in words. I'm not adding new constants here because that would duplicate what Tile should own. While I'm in the file, the cast on GetComponent<MeshRenderer>() is redundant, since the generic call already returns MeshRenderer.

This only preserves behaviour if the constants really hold the same values. So I need to confirm that TILE_CONST_AXIS_Y is 2, TILE_CONST_AXIS_X is 1, and TILE_OFFSET_RANDOM is 2 in Tile. If any of them differs, rotations or via-position offsets would silently change. A test should check the rotation produced for each tile type and direction, including the fallback branch. It should also check that setting a via position still yields the random offset type along with both move flags.